Many of the native-interop wrapper methods call a native function that hands back a pointer and a length. They then store the converted managed result in a temporary local that is returned on the next line and never used otherwise. This is noise that appears across the multi-group, superatom, monomer, template, sequence-atom and fingerprint wrappers. The cleanup should make these accessors read as plain one-step conversions, with identical behaviour and return values for every caller.

In the multi-group wrapper, GetInternalAtoms, GetUniqueAtoms, GetInternalBonds and GetLinkBonds each call their PPMulGroup_*_JNA function to get a pointer and length. Each then converts the result with NativeUtils.GetIntArrayFromIntPtr into a local such as atoms or bonds and returns that local straight away. GetVariableRepeat does the same with NativeUtils.GetStringFromIntPtr and a result local. The locals add nothing: there are no checks, no logging, and no other use between the assignment and the return. I will return the conversion call's value directly. Order of evaluation and side effects stay the same, because the native call still runs first and fills ptr and len before the conversion reads them. I'm leaving any freeing or ownership handling that NativeUtils does exactly as it is, because it is not part of this change.

The same pattern appears in the superatom, monomer, template and sequence-atom wrappers, and in the fingerprint classes. In the fingerprint classes the exception check via m_ppException.Throw() comes before the conversion, and it stays ahead of the return. I'll apply the same edit everywhere so the wrappers stay consistent. Nothing else changes: no signatures, no P/Invoke declarations. Existing tests that read atom and bond index arrays, labels and fingerprints should keep passing unchanged. That includes empty arrays and empty strings, which go through the same helper as before.